Asking for a table or view that doesn't exist in the database quietly gives back null from the SQL Server and MySQL schema readers. Generation then fails later with an unrelated, confusing error. I want an unknown entity to fail right away with a clear "Entity not found: database.name" error. A misspelled or missing name should point straight at the cause.

Right now QuerySchema opens the reader and calls dataHandler only when reader.HasRows is true. Otherwise it falls through to return default, which is null for the entity types. In the MySQL reader, GetEntitySchema already has a Count == 0 check that throws "Entity not found", but it is dead code, because an empty result never reaches the handler. The SQL Server GetEntitySchema has no zero check at all, and its summary says that no match returns null. So callers get a null entity and break somewhere downstream, probably with an InvalidOperationException, going by the generation test.

The fix is to always call dataHandler, even with no rows. Then the count check decides. I'll add the missing Count == 0 throw to the SQL Server reader so both readers behave the same. I'll also update the comments and summary, and drop the trailing return default. I prefer this to null checks in every caller, because the handler is the only place that knows the count. Other handlers passed to QuerySchema must cope with an empty reader, and that still needs a look. In the tests, an unknown table should throw with a message starting "Entity not found". Generation errors should carry that text, and stopOnError should surface a plain Exception.